The example runner has two problems. A CDN folder given as a relative path does not reliably point at the intended folder, so local runs may not find the files. Its wait for the loading scene is also not a clear, fixed amount of game time. I want relative folders to work from the directory the command is run in. I want the run to stop after a set amount of game time so scripted runs behave the same every time.

The program stores `positional[1]` in `EngineHost.UrlRedirects[LoadingScene.CdnPrefix]` exactly as given, only trimming trailing slashes and appending one. For a relative folder like "cdn", the redirect is probably resolved against whatever base the engine or loader uses, not the user's shell directory. I will turn anything without "://" into an absolute path with `Path.GetFullPath`, which uses the current working directory. Real URLs stay as they are. The trailing-slash handling stays the same. On Windows `GetFullPath` gives backslashes, and `TrimEnd('/')` followed by appending "/" still works, though the mixed separators are worth checking against how the redirect gets joined.

The wait goes through `EngineHost.StepUntil(..., 60f)`. I am not sure whether that 60 means wall time or game time, and that is the problem. I will replace it with my own loop: at most 3600 frames, which is a minute at 60 frames a second. Each frame calls `EngineHost.Step()`, prints changes from `scene.Describe()`, presses any listed buttons, and stops once `scene.Done` is set. A `Thread.Sleep(1)` each frame probably gives background loading work a chance to run. The final check becomes `!scene.Done`, and the exit codes stay the same. A test should run a relative CDN folder, check that the scene reaches Done, and check that a scene that never finishes stops at the frame limit with the "stopped at" line.